The lesson map tests check single lookups such as parent and next-linear, but nothing exercises a full sequence of edits. Appending, inserting before and after, adding children and removing nodes can break the tree's order or links without any test failing. The same gap covers slicing the map by location or by descendants, and ordering storyboards by the map. A test is wanted that catches such regressions in one realistic scenario.

The existing facts in this test class mostly build a small map and assert on ParentOf, RelativeOf and NextLinearOf, with no other edits. The part of LessonMap that most needs pinning is the editing API: Append, AppendChild with several ids, InsertAfter on a nested node, InsertBefore on the first root, and Remove with both flag values. I want one fact that chains these and then checks the flattened order through ToArray, so a broken sibling or parent link shows up as wrong order. After building, I check GetMapFromLocation with "_current", with "_lastDescendant", and with an explicit end id, plus GetMapOfDescendants on a node that has children. Removing "b" with false should keep its children and lift them to root level, so b1's parent becomes empty and its next sibling is still x. Removing "a" with true should make y the previous sibling of b1. I believe that is what these flags mean, but I need to confirm it against the implementation before relying on it.

I also cover the storyboard bridge. A StoryboardCollection holds an id that is not in the map ("zz") and ids in reverse map order. ToSBIDArray with true should sort the known ids by map order and append the unknown one. ToCollection should drop it. I put this in a single fact instead of several small ones, because the edits depend on one another and the order only makes sense as a whole.